A font wrapper in VisuUtilities throws a NullReferenceException when it has no font description and Color, Flags or Style is read. Name and Size already handle a missing description. All three properties should return a default of 0 in that case, so callers reading font settings for objects without a font stop crashing.

Right now Color casts _fontDescription.Color to INamedStyleColor, then checks whether it is a Color. Flags compares _fontDescription.Style.ToString() against "Italic" and "Bold". Style casts _fontDescription.Style to long. None of these checks for null, so a wrapper built without a description fails as soon as any of them is read. The fix is to make them fall back the way Name and Size do. In Color and Flags I use the null-conditional operator. That gives null for the color, which fails both the INamedStyleColor cast and the Color type test, and a null string, which matches neither style name. Both then drop through to their existing return of 0. Style is a cast rather than a comparison, so it needs an explicit ternary that returns 0.

The existing behaviour for a present description stays the same, including the unsigned ARGB result (opaque white as 4294967295) and 0 for combined styles. A sibling class with the same members needs the same treatment, and its comment should now say "like" Name and Size. Tests should construct the wrapper with null and assert that all three properties return 0.